The drawing code is cluttered with casts that change nothing, such as float casts on values already passed where a float is expected and int casts on colour channels. TexturedPolyMode's constructor parameter is named "text", which reads like a string. Clean these up without changing behaviour.

In this file, the TexturedPolyMode constructor takes a Texture named "text", which suggests a string. Naming it "texture" to match the property makes it read correctly. Two spots build the orthographic projection with Matrix.OrthoOffCenterLH: one for a render-target texture and one for the back buffer. Both cast the width and height to float by hand. Those arguments are float parameters, and integer sizes convert to them implicitly, so the casts add noise without changing anything. I could leave the casts in for explicitness, but the same pattern repeats across the drawing code, so I want to apply one rule everywhere.

The same cleanup reaches the sprite texture rectangle, the fade colour built from the R, G and B channels, particle emission, and the scale states. The risky case is division. A sprite division stays float because its numerator is still cast. Before I drop the cast in the height and width scale divisions, I need to confirm that those bounding-box sizes are float, because integer division would silently truncate. The comment there about infinity or NaN suggests they are float. For tests, I would pin the projection for a known texture size, a 200/50 height scale giving 4, and unchanged fade colour channels.